Loading JSON into a table fails when a column mixes value kinds. For example, a number appears in a column whose first value was a string, or a string appears in a numeric column. Such rows should load: string columns should keep the value's JSON text, and numeric columns should get an empty (null) cell.

Each column's type comes from its first non-null item, and each item is then converted by that type. For string columns the code calls item.GetString(). For long and double columns it calls TryGetInt64 or TryGetDouble. In System.Text.Json all three throw InvalidOperationException when the element's ValueKind does not match, so TryGet does not return false on a wrong kind. The comment already promises a fallback to JSON text, but a mismatched value throws instead and aborts the whole load.

I'll check ValueKind before converting. In a string column, a String element still goes through GetString, which keeps the unescaped text. Any other kind uses item.ToString(), which gives its raw JSON text for numbers, objects and arrays, and True or False for booleans. In a numeric column, the Try call runs only when the kind is Number, and anything else becomes DBNull. Catching the exception would also work, but it is costly per cell and hides intent. Bool columns already compare ValueKind and stay as they are. I'll update the comment to match. Tests should cover a number and an object in a string column, a string in a long column and in a double column, and a non-integer in a long column still giving DBNull.